Our data-access code builds SQL by calling a helper class for database-specific fragments, such as the null-coalescing function name and the current-date expression. That class has an opaque name, MilaRo, that says nothing about its purpose. Anyone reading the query builders in the illustration services, the reports or the group-life services has to look it up to learn what it does. We want it to have a name that plainly says it supplies database syntax, used the same way everywhere. The generated SQL must stay exactly as it is today.

Throughout this file, the query builders reach for the helper for two things. MilaRo.NVL supplies the null-coalescing function name wrapped around dozens of rounded columns in the illustration detail query, and around REVISED_TAG, CONVERT_TAG, PROJECTION_TAG and the POLICY_POSTED subquery in the listing query. MilaRo.GetSysdateSyntax() supplies the current-date expression inside the AGE1 calculation, where add_months moves the date forward by (POLICY_YEAR-1)*12 months. The same pattern runs through the ILAS save routines (SaveFAP, SaveFunds, the contribution totals, the header update), the Illustration1 report and the GLAS column builders. The logic is sound. The problem is only the name: nothing in "MilaRo" tells a reader that it is a database-dialect shim.

The fix is a rename to DBSyntax, which says exactly what the class provides. The member names NVL and GetSysdateSyntax already read well and stay as they are. A rename touches every caller, but each edit is purely mechanical. There are other options. One is to inline literal "NVL" and "sysdate" strings, since the code already writes raw NVL and nvl in a few spots, such as the SURRENDER_CHARGE_RATE factor and CANCEL_TAG. That would throw away the one place where dialect differences are centralised. Another is a using-alias in each file, which would hide the name without fixing it. A proper rename is the cleaner choice.

The main risk is changing the SQL text by accident. Each replacement must keep the surrounding Append chains and string concatenations intact. That includes the spaces after the sysdate call, the parentheses that follow NVL, and the "(... ,0)* (1-NVL(SURRENDER_CHARGE_RATE,0)),6)" shape of the cash-value columns, whose comment notes that a null cash value exports as 0. The lowercase and uppercase raw NVL calls already in the strings are a separate matter. They are not routed through the helper, and converting them would change behaviour on other dialects, so I leave them for a separate review rather than mixing them into a rename.

Beyond this file, every reference in the ILAS, GLAS and report code has to move too, along with the class declaration itself and probably any further services not yet checked. Because MilaRo is a type name, any reference I miss fails the build rather than failing silently, so a full solution build is the real completeness check. I still need to search for reflection or string-based references to the old name. I also need to decide whether to keep a temporary forwarding type for code outside this solution. That probably isn't needed if all consumers live here.

I also want to confirm that nothing depends on the old class name through serialization, logging or configuration. For a static helper that only returns syntax fragments this seems unlikely, but it is worth a quick search before I call the rename done.

For tests, the useful assertion is that the generated SQL is byte-for-byte identical before and after. I would capture the select string from the illustration detail builder, the listing select including the POLICY_POSTED subquery, the AGE1 expression, and the ILAS header update and compare them. Where query-building tests already exist, they should pass unchanged. Any diff in the emitted text means a replacement went wrong.